The test harness starts the game server with only a port and a clock offset, so no test can run the server with a minimum client version. We need tests that check the server refuses a client whose version is too old, and they need a way to start the server with that setting.

Right now StartServer launches GameServer.dll through dotnet and passes it two arguments, the port and the clock offset, which defaults to 0. The new player-data tests include a case where the server refuses an old version. For that the test must be able to start a server that demands a minimum client version. I'll add an optional minVersion string parameter that defaults to empty and append it to the command line after the clock offset. I'm keeping it optional so existing callers don't need to change.

One edge case is the empty default. It leaves a trailing space in the argument string, which probably produces no extra argument, so older calls behave as before. The server's argument parsing still needs checking: it must read a third argument as the minimum version and treat a missing one as "no minimum". A test should start a server with a version above the client's and confirm the client is refused. It should also confirm that servers started without a version still accept the client.